When loading records by selection, a row is not recognised as already existing for the same animal and date if its RP, TRA or ID value differs from the stored RP only in letter case. The duplicate check should ignore case, so that re-entered animals aren't loaded twice.

The duplicate check walks the existing items. It returns true when the animal identifier matches item.RP and fecha.Date equals item.Fecha.Date. Depending on the branch, that identifier is rpAnimal, traAnimal or idAnimal. Each branch compares with ==, which in C# is an ordinal, case-sensitive string comparison. An RP such as "ab12" typed by hand and a stored "AB12" are treated as different animals, so the duplicate slips through. The date part is fine and stays as it is.

I'll swap each of the three comparisons for string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the ordinal semantics and avoids culture quirks such as the Turkish I, which ToUpper or ToLower on both sides would bring in, along with extra allocations. string.Equals also handles a null item.RP without throwing. The empty-string guards stay. Surrounding whitespace is still significant, and whether trimming is wanted probably needs a look. A test should show that the same identifier in different case with the same date counts as a duplicate, a different date does not, and a different identifier does not.